Several identifiers in the user preferences and summary UI code are misspelled. Examples are the "StartMaximixedChanged" event and its handler, a "ShowConnecttionSettingsIndexChanged" handler, and a "ResizeHappend" handler. The typos make the code harder to search and read, and they spread into every subscriber. They should be corrected everywhere they are declared, raised, subscribed or unsubscribed, with no change in behaviour.

The general preferences control declares an internal event named StartMaximixedChanged, and its XML doc also says "maximixed". CheckboxStartMaximizedChanged raises it. In the preferences view, the event is subscribed with a handler named OnStartMaximixedChanged when the preferences are attached and unsubscribed in Dispose. That handler copies _generalPreferences.StartMaximized into the view model. The property itself is spelled correctly, so only the event and the handler carry the typo. I'm renaming both, together with the doc comment. I'm also fixing ShowConnecttionSettingsIndexChanged in the control and ResizeHappend in the summary panel, along with their wiring in the designer-style initialization code.

These are compile-time renames, not runtime changes. The event is internal, so any subscriber elsewhere in the assembly must move with it, or the build fails. I still need to search the project for every remaining use of the old names, because further files change too. The subscribe and unsubscribe sites in the view must stay symmetric, or a handler leaks. Renaming is the right fix here; keeping the old names as aliases would only preserve the mess. No new test logic is needed, beyond checking that toggling start-maximized still updates the view model's StartMaximized.